The test that checks the shipped Access database only runs raw SQL against the users and registrations tables. It never asks the code that reads this database at startup whether it accepts the data. A login that fails in the real classes, or a preference the startup reads wrongly, would still pass. The test should confirm that the database answers the application's own login check for the administrator and gives the startup preferences the installer leaves behind. It should also keep the check that only Demo modules are registered.

Today the test opens jalnevan.accdb through the Consultar helper. It counts rows in Tb00Utilizadores where NomeDeUsuario and PalavraPasse are both 'admin'. It repeats the count with the parameter "ADMIN" to show that names compare without case. It also counts Serial values in tb00Registos that are not 'Demo'. All of this checks table contents as I think they should be. None of it goes through the code that reads them. If the login class or the preference reader looks in other columns, or reads a value differently, the test still passes.

I want the database checked through that code. I build an ACE OLEDB 12.0 connection string for the file. I call Torvalor.UniversalForms.Utilizador.ESTE_USUARIO_EXISTE with "ADMIN" and "admin". That one call covers both the administrator's presence and the case-insensitive name match, so the two raw counts go. O_ADMIN_JA_ACTUALIZOU_SEUS_DADOS_INICIAIS should return false, since the installer leaves the administrator's first-run data untouched. Lanrobex.ProcuradorDePreferencias should read NomePaisPadrao as "Angola" and the boolean AindaNaoterminamoDeInstalar as true. I keep the Demo-only count in raw SQL, because I have no reader class for it here.

The test project probably needs references to the assemblies that hold Utilizador and ProcuradorDePreferencias, and that still needs a look. The new name describes what the test now checks: the login and the startup preferences. These calls need the ACE provider, as the existing queries probably do already.